In the UI factory, the constructor's null check on the command provider reports the wrong argument name, "commandManager". The exception should name the actual parameter, commandProvider, so a failure points the reader at the right argument. This fits a general pass to tidy names across the uploader.

The `UIFactory` constructor calls `Guard.CheckNotNull(commandProvider, "commandManager")`. The string is probably what ends up in the argument exception, so a null provider produces a message that names a parameter that does not exist. That misleads anyone reading the error. I am changing the string to "commandProvider". Using nameof would tie the string to the parameter, but I keep a literal to match the existing guard style and whatever language version the project targets. That version still needs a look before I rely on nameof anywhere.

While I am in this file, `CreateMenuItemByCommand` and `CreateRootItem` each assign to a throwaway local and then return it. I am making them return the new `ToolStripMenuItemEx` or `ToolStripMenuItem` directly. Behaviour is unchanged: each call still builds a fresh item, as the existing comment says. A test could pass null to the constructor and assert that the reported parameter name is "commandProvider".